When I buy something at a town business (a haircut, a play, a church service, an outfit, self improvement, sponsorships, donations and similar), the journal entry sometimes shows a different price from what was actually taken from my saloon's cash. The gap appears when the purchase itself gives a bonus or changes the town's opinion, because those can change the business's price. The journal should always record exactly the amount charged for that purchase. Players use the journal to track where their money went, so a wrong figure is misleading.

Every purchase action in BusinessActions follows one pattern. It plays the purchase sound and charges DeadfallSaloon.PlayerSaloon.DecreaseCashOther with SelectedBusiness.GetItemSellModifier(0, cost). It then applies the effect: a temporary attribute bonus through AddBuildingAttributeBonusTemporary, an opinion increase over Lists.Citizens or through EventConsequences.IncreaseTownOpinion, a raised attribute for self improvement, or a countdown reset. After that it spends an action point, and only then does it call Journal.AddToJournalPurchase, evaluating GetItemSellModifier(0, cost) a second time. PopulateBusinessActions runs after the journal call.

The second evaluation happens after the purchase has changed the game state. GetItemSellModifier probably depends on the owner's attributes or on how the town regards the player, since the haircut, play, church and tailor bonuses and the opinion boosts are exactly the things that would move a sell price. So the journal records a price computed under the new bonus or opinion, while the cash was taken under the old one. The current summary comment admits this: the logged amount matches the charge only while the call keeps returning the same value. For these actions it does not.

My fix is to log each purchase straight after the charge, before any bonus, opinion change or action-point spend. Between the two calls only the cash has changed. That keeps the pricing inputs the same, as long as GetItemSellModifier does not read the saloon's cash. I still need to check that in the business code before relying on it. The cleaner alternative is to compute the price once into a local and pass it to both calls, and the code's own repetition invites that. I am keeping the paired calls for now so every action keeps the shape the summary comment describes. Moving the journal call is enough as long as nothing runs between the charge and the log. I will rewrite the summary comment to say that the log happens before any bonus or opinion the purchase gives changes the price, rather than hedging on whether the two values match.

This applies to AttendPlay, the play sponsorship, the haircut, the church service, the outfit, self improvement, the school supply donation, postage cards, the town fair sponsorship and the newspaper promotion campaign. Some of these only reset a countdown and raise opinion, and for them the move may make no visible difference today. It still protects them if pricing later starts to depend on opinion. PopulateBusinessActions stays after the journal call in each action so the buttons are re-checked against the new cash, points and cooldowns. The achievement calls stay where they are.

One side effect is ordering. The purchase entry now goes into the journal before anything the effect code might log. If AddBuildingAttributeBonusTemporary, the opinion helpers or the self improvement branch write their own journal entries, the purchase line now comes first in time rather than last. I should check whether any of them write to the journal. A test that reads a fixed index of Lists.JournalEntries depends on that order.

For the test, I will extend the existing haircut case in TownJobTests. After clicking the Haircut action it already checks that cash dropped by cost. It should also assert that Lists.JournalEntries[0] ends with "Purchased Haircut ($<color=#79b0cf>" followed by cost formatted with "F2" and "</color>)". That ties the logged figure to the amount actually charged, and the haircut is a good case because its barber bonus raises savoir faire, the attribute most likely to shift the price.